The database record classes, such as intake history, domestic status, database user and insurance history, all expose the same set of operations: Load by key, Add, Update with an optional concurrency check, Delete, Clear, ToString and a content-based GetHashCode. Nothing formally ties them together, so shared code cannot load, save or clear a record without knowing its concrete class. The intake history class should be usable through the common database-object contract, like its siblings, so generic save and refresh code can handle it. Its behaviour, including the concurrency check in Update, must not change.

cIntakeHistory already has public Load(Int32), Add, Update(Optional CheckForDifferences As Boolean = True), Delete, Clear, an overriding toString and a GetHashCode that hashes the toString text. In Visual Basic, matching names and signatures do not make a class fulfil an interface. Each member has to say which interface member it implements. So I will add an Implements IDatabaseObject clause to each of these members and leave every body as it is. I considered a common MustInherit base class instead. That would mean moving the m_UpdateHash handling and reworking the way each class overrides ToString. The interface keeps the existing code intact and matches what the sibling classes are getting.

A few details need care. The lowercase toString still binds to IDatabaseObject.ToString, because VB is case-insensitive. Update's optional parameter and its default of True must match the interface declaration, or the mapping will not compile. GetHashCode here is a plain Public Function with no Shadows or Overloads, so it implicitly shadows Object.GetHashCode. Once mapped, calls made through the interface get the toString-based hash. Calls made through an Object reference still get the default. I am leaving that as it is and not changing it to Overrides in this step.

Other things still need a look. The class declaration needs the matching Implements line. cDomesticStatus also maps ReLoad, IsNew and HasChanges, so I must check whether the interface requires those. If it does, cIntakeHistory has to provide and map them too. A test should cast a cIntakeHistory to the interface and run Add, Load, Update, Clear and Delete through it. It should also check that GetHashCode through the interface equals ToString().GetHashCode(), and that Update called through the interface with the default argument still performs the concurrency check.